The clan quest panel does not work end to end. When a guild member opens it and selects a map area after the server's PvE progress arrives, the panel should show the boss's remaining HP out of its total in grouped-number form, for example "30,000/50,000". Pressing start should ask the server to begin that map's guild PvE stage. Members need this to see how much boss is left and to join the fight.

The flow I need runs like this. The player joins a guild through uMethodID_GuildCreateSucceed. They open ClanQuest_Panel, and the panel requests uMethodID_GuildGetPveProgress. The reply carries a vectorGuildPveProgress, where each entry has a MapId, a Progress and an AttackCount. Clicking m_BigArea0 zooms the map to that area over a short animation. After that, m_RemainHp should show the boss HP that is left. In the case I'm pinning, Progress 20000 against a boss total of 50000 should read as 30000 of 50000, formatted with "{0:#,#}/{1:#,#}". So Progress is probably damage already dealt, and the remaining value is the total minus Progress, not Progress itself. The 50000 total probably comes from the map's config data, and I still need to check where that lives. m_StartBtn should then send uMethodID_GuildStartPve with the selected MapId as an int.

Some of this may touch other files: the progress handler, the area-selection state, and the start request. The panel has to remember which map is selected, so that the start button sends 650 and not some default. The label should be read only after the zoom completes, so the test runs EngineLoop for 1.5 seconds first. The test asserts the exact formatted remaining/total string and the int payload of the start request.